In the pinch-zoom code of BigMap2, the variable that holds the proposed new scale is named `scaleFactor2`. That reads like a second scale factor, next to the real `scaleFactor` increment. Rename it so its meaning is clear to readers, and keep the zoom behaviour exactly as it is.

Right now the zoom handler does two steps. It turns the pixel offset into an increment, `scaleFactor = offset / 100f`. It then adds that increment to each axis of `transform.localScale`, which gives a candidate vector named `scaleFactor2`. The candidate is applied only if every axis stays above 0.3f. The name is the problem: `scaleFactor2` sits next to `scaleFactor` and suggests a second multiplier, when it is really the target scale. I'll rename it `newScale` so the guard and the assignment read plainly.

This is a pure rename inside one method. The arithmetic, the 0.3f lower bound on each axis and the lack of any upper limit all stay the same. The rename has to cover all three places the variable is used: where it is declared, the condition and the assignment. There is no new behaviour to test. At most, a quick check that pinching still scales the map and still stops just above 0.3 would confirm nothing slipped.